The date/time category axis in the charts misbehaves in three ways. Converting pixel positions back to values ignores the viewport rectangle the caller passes in. Looking up a date can fail with an index error when there are no items. An explicitly set minimum or maximum is thrown away unless both are set. Each of these should work correctly, because hit-testing, tooltips and custom axis ranges depend on it.

Both `GetUnscaledValue` overloads take `viewportRect` as a parameter, but they build the `ScalerParams` from `this.ViewportRect`. So any caller that supplies its own viewport, for example one that is mid-layout or belongs to another series, gets values scaled against the axis's stored viewport. The fix is to pass the argument through.

In the date lookup, the index is clamped to `ItemsCount - 1`. When `ItemsCount` is zero that gives -1, and `DateTimeColumn[-1]` would then be indexed. I'll make a negative index return `DateTime.MinValue`, the same value returned when there is no column.

`UpdateRangeOverride` currently falls back to the base range computation when `MinimumValue == DateTime.MaxValue` or `MaximumValue == DateTime.MinValue`. That condition looks inverted. The unset sentinels are probably `MinValue` for the minimum and `MaxValue` for the maximum. I still need to confirm those defaults in the property declarations. If they are the defaults, the fallback should run only when both are still unset, so that a single user-supplied bound keeps the custom path. The rest of that method must handle a half-specified range, so I'll check it.

Tests should cover:
- unscaling with a viewport that differs from the axis's own, expecting results based on the passed rectangle;
- looking up a date on an empty data source, expecting `MinValue` and no exception;
- setting only a minimum, or only a maximum, and checking that the range respects it.